Combining only lines up when the combining object sits at the origin with an identity transform. If it is moved and Combine is run again, the parts jump away from where they really are, because the combined mesh is drawn in the object's own space. Repeated combines also leave the earlier combined meshes lying around. The material/submesh count check also touches the per-renderer material instances, when it only needs the shared materials. Combining should keep the parts in place wherever the object sits, and re-combining should not pile up old meshes.

Right now each CombineInstance takes meshRenderer.transform.localToWorldMatrix, which puts the vertices in world space. The combined mesh is then assigned to meshFilterCombine and drawn with this object's transform on top, so any offset gets applied twice. The comment even says it only works with an identity transform. The fix is to premultiply by transform.worldToLocalMatrix. That brings world-space vertices into this object's local space, and once the combining transform is applied at render time they land back where they started. Resetting the object's transform before combining would also work, but it moves the user's object, so the matrix is the better choice. The second pass, which flattens the per-material meshes, already ignores matrices, so it stays correct.

Every Combine also assigns a new Mesh and never frees the previous one. I'll DestroyImmediate the existing sharedMesh first. I need to check that it is never an asset or another object's mesh, because it probably is only ever the one we made. Separately, the mismatch check reads meshRenderer.materials, which creates material instances. sharedMaterials gives the same length without that side effect. For a test, I'd move the combiner to (0,0,3), combine again, and expect a vertex that was at world (6,0,0) to show up at local (6,0,-3).